The plane normalisers in sollarex_vct (NormalizeXY, NormalizeYZ and NormalizeZX) have no test. It is never checked that each one normalises the two components of its plane and leaves both the remaining axis and w at zero. A regression in any of them would go unnoticed, so coverage is wanted.

The test class already checks a 2D normalisation of (3, 4) to (0.6, 0.8) within 4 decimal places. The three plane variants in sollarex_vct are not exercised anywhere. I want a single test that feeds each one a vector whose off-plane axis and w are nonzero: 12 on the third axis and 1 in w. If an implementation copies that input through instead of zeroing it, the test fails. For each call I place 3 and 4 on different components so the expected ordering is clear: XY gives (0.6, 0.8, 0, 0), YZ gives (0, 0.6, 0.8, 0), and ZX maps z=3, x=4 to (0.8, 0, 0.6, 0).

I compare through the Vector4 cast with ==, not per-component tolerant asserts. That keeps the test compact and puts the whole vector in the failure message. Exact equality is probably fine because 3/5 and 4/5 come out of a 3-4-5 length. I still need to confirm that these functions do a plain divide by a square root rather than a reciprocal approximation. If they use an approximation, the comparison would need a tolerance.